The nested fallback buffer in Cp437Fallback keeps its reference to the enclosing fallback in a field called `br`. The name says nothing about what the field holds, so the code is harder to follow. Give it a name that reads clearly, and change no behaviour.

The private Buffer class inside Cp437Fallback stores the Cp437Fallback that created it in a readonly field named `br`. The constructor parameter is already called `owner`. Fallback uses the field to set `Used = true` whenever it sees an undecodable byte, and then fills `chars` from Cp437.GetString. The name `br` is unclear and does not match the parameter, so anyone reading Fallback has to go back and work out what `br` points to.

I'm renaming the field to `owner` to match the constructor parameter. Because the parameter has the same name, the constructor now has to assign with `this.owner = owner`. Without the `this.` qualifier it would assign the parameter to itself and leave the field null. Fallback then writes `owner.Used = true`. The field is private to the nested class, so probably nothing else refers to it, but a quick search for `br` is cheap. Behaviour should not change. A test should check that decoding invalid bytes still sets Used on the fallback, which would catch a field left null.